The touch-driven player model still decides profession-specific behaviour by comparing the player's profession against integer casts of the PROFESSION enum. Most other role and model scripts are being moved to a single shared set of profession-kind constants. This script should check professions against those same values, so that every script agrees on what profession 1, 2 and so on mean. The animator speed, the city animator controller choice and the walking sound must keep working exactly as they do now for each profession.

Four places in Z_Player_Model_TouchController depend on the profession returned by player_manager.getPlayeInfo().getProfession(). During setup, a Chikuang player gets an animator speed of 1. Chikuang, Xingshushi and Moxia players each load their own City_*_Controller from Resources, and any other profession leaves runtimeAnimatorController null. In both movement paths, when walk_sound_index is below zero, a Chikuang player starts the looping "fightmon04" effect. Every one of these checks compares against (int)Const.PROFESSION.PF_*.

The sibling controllers (Z_MyRole_Controller, Z_OtherRole_Controller, Z_Player_Model_PressController and Z_ShouChongUIManager) are switching to Const.PLAYER_KIND_CK, PLAYER_KIND_XSS, PLAYER_KIND_WD and PLAYER_KIND_MX. If this file keeps the enum casts, profession identity lives in two places and can drift. I also still need to check whether the PROFESSION enum survives at all. getProfession already returns an int, so comparing directly against integer constants removes the casts. I could instead wrap the check in a helper or switch on the value. That would restructure the code when all that is needed is to change which constant defines each profession, so I'll keep the if/else shape and swap only the right-hand side.

The real risk is a value mismatch. The comments in the other files describe the professions as 1 to 4. The new constants probably carry those same values, but I need to confirm that PLAYER_KIND_CK, XSS and MX equal the old PF_CHIKUANG, PF_XINGSHUSHI and PF_MOXIA. If they don't, players silently get the wrong controller, a null one, or no walking sound. This file has no Wudao branch, and I'm not changing which professions are handled. The null-controller case for unlisted professions behaves as it does today, because the checks downstream of these branches are untouched. I should search the rest of the project for remaining PROFESSION uses, since more files are changing.

For verification, a test should build a player for each profession kind and check three things. It should get the right City_CK, City_XSS or City_MX controller. Only the CK player should get an animator speed of 1. Moving should start "fightmon04" only for CK. A simple assertion that each PLAYER_KIND constant equals the matching former enum value would also catch drift.